The Styles class and the views around it carry small readability problems. Platform checks compare Device.RuntimePlatform against hand-typed strings like "Android" and "iOS". Two sand colour properties have a doubled "ColorColor" suffix. A few helpers and locals have misleading or misspelled names, and some view labels are hard-coded German text. This is a tidy-up pass with no change in behaviour.

In Styles, MainFont, the bold font getter and the glyph font getter each test Device.RuntimePlatform == "Android" with a literal. The views do the same with "Android" and "iOS". I'm switching these to the Device.Android and Device.iOS constants. They should hold the same values, so behaviour probably doesn't change, and a typo can no longer slip in. I'm also renaming DarkSandColorColor and LightSandColorColor to DarkSandColor and LightSandColor. This is a plain rename, not a second alias. The only callers I know of are in the alert view, and I'll update them.

While touching the views, I'm fixing GetAlterDict to GetAlertDict and giving clearer names to locals like pin2, normalSection and the misnamed loop variable routeId. I'm moving the German literals "Anwenden", "Streckenabschnitt", "Unterkategorie" and "Alle" to Strings entries. I still need to check that those Strings members exist with matching text.

There's no logic to test. The check is that the build compiles and that font selection on Android and iOS still resolves the same font paths.